The vault key record types, MobileVaultKeyRecord and MobileVaultKeyRotation, are declared inside the protected key store's file. Pairing sessions, tests and in-memory stores all need them too. Move them to their own file so other code can use them without depending on the store.

Today MobileVaultKeyRecord and MobileVaultKeyRotation sit at the top of the file holding ProtectedMobileVaultKeyStore, along with the doc comment that a stored record needs a 32-byte key, an epoch of at least 1 and a non-blank id, as StoredVaultKey.From enforces. Pairing sessions now carry a MobileVaultKeyRecord, and the new tests build one directly and write an in-memory IMobileVaultKeyStore. Keeping the records next to one particular store implementation makes them read as private details of that store, when they are really part of the interface contract.

So I move both records, unchanged and with their doc comment, into a new file in the same ZenviVia.Services namespace. Because the namespace and signatures stay the same, no caller needs a new using, and this file keeps only the store class. No behaviour changes. The test that matters is that the project still builds and the pairing and sync tests can construct MobileVaultKeyRecord directly.